The SOS sales-by-hour report validates one data source but builds its hourly figures from another. It checks that the DT root source has data for the requested date and store totals, then takes day partitioning and store totals from the config root's custom data. The report should be built from the same DT source it validates, so the numbers match the data that passed validation.

Right now the code runs NoDataByDateValidation and NoDataForRequestedValidation against sosDTRootSource and its StoreTotals(). Then it builds HourSegment from xmlRootMapper.ConfigRoot().CustomData().DayPartitioning() and feeds SalesByHour with CustomData().StoreTotals(). The comment there even says these come from a different place than the validated source. So the validations guarantee nothing about what is aggregated. If the config's custom data is stale, empty or from another date, the report can show wrong or empty hours after passing the "has data" checks. PresetTable already reads from sosDTRootSource, which makes the split look like an oversight.

I'll switch both to sosDTRootSource.DayPartitioning() and sosDTRootSource.StoreTotals() and rewrite the comment. I'll keep HourIncrement on the config's custom data, because the increment is a display setting, not source data. This assumes sosDTRootSource exposes DayPartitioning(), which I still need to check. TotalSaleByHour is derived from Sales, so it follows automatically. A test should set up a config custom data whose store totals and partitioning differ from the DT source, then assert that Sales and TotalSales reflect the DT source.